Recalculating stock quantities writes the wrong purchase price into each lager row. It should be the average purchase price of what was received for that article in that warehouse. Also, running the recalculation when there are no receipts at all must still succeed and leave lager empty.

Today each lager row written by the recalculation gets its price from izlaz_cena for the article and warehouse. Judging by the name, that price comes from the issue side, so it is not a purchase price. A receipt made of lines at different prices is not averaged either. The receipt reader already carries a cena column, which should be the total receipt value. Dividing it by kol_ulaz gives the weighted purchase price. I round that to two decimals, the same way calculate_stock does, so both paths agree. When kol_ulaz is 0 I use a price of 0 instead of dividing by zero. Dropping the per-row izlaz_cena call also saves a query per article.

The second problem is the empty case. With no receipt rows, the insert script stays an empty string. The code then still builds a command from it and calls ExecuteReader, which probably fails. I only run the script when query is not empty; the confirmation message shows either way. The tests should pin down two things. First, a run with no receipts leaves lager empty. Second, once receipts exist, one receipt with two lines for the same article at different prices gets the weighted average as its price. The quantity still comes out as received minus issued, rounded to three decimals.